The widget's refresh button is wired up twice in the update code: once when a word is shown and once, written differently, when no word could be loaded. The two copies can drift apart, so one case could end up with a dead refresh button. The refresh button should be wired up the same way whether or not a word is available. Separately, when refresh is tapped, the loading indicator and the final update should clearly go to the same set of widget instances, so every placed widget shows progress and then the result.

Right now the update path loads today's word and then splits on whether `word` is null. In the word branch it builds an intent for this provider with `ActionRefreshClick`, wraps it in a broadcast `PendingIntent` with request code 0 and `UpdateCurrent`, and attaches it to `btnRefresh`. The comment there notes that request code 0 is also used for the alarm broadcast, and the different action keeps the two apart. The null branch repeats the same wiring in a shorter inline form. Both do the same thing today, but the intent is defined in two places and only one copy carries the explanation.

None of this depends on the word. So I'll build the refresh intent and its `PendingIntent` once, before the null check, and keep the comment about sharing request code 0 with it. The word branch keeps its text, favourites and launch intents. The null branch keeps the open button and progress-bar visibility changes. I won't add a helper method, because a single block placed before the branch is enough and avoids a second abstraction for one call.

In the refresh click handler, the code currently builds a loading `RemoteViews` with the open button hidden and the progress bar visible. It pushes that with `UpdateAppWidget(GetComponentName(context), ...)`. Only after the word fetch does it look up `manager` and `ids` for `OnUpdate`. I'll look up the manager and the widget ids first, push the loading views to those ids, and then pass the same `manager` and `ids` to `OnUpdate` after the fetch. That way the loading state and the final rendering go to one explicit set of instances, and the lookup is not repeated. If a widget is added while the fetch is running, it won't be in `ids`. That seems acceptable, because it will get its own update through the normal path. I should still check that `manager` and `ids` are declared earlier in `OnReceive`, since they are assigned here and not declared.

Edge cases: with no word, the refresh button must still trigger `ActionRefreshClick`, because that is the user's only way to retry at once. Because the `PendingIntent` uses `UpdateCurrent` with the same request code and action, building it on every update replaces the earlier one rather than piling up more. It must also not collide with the alarm's `PendingIntent`. Nothing outside this provider should need to change.

A test should check that after an update with a word and after an update without one, `btnRefresh` has a click intent with `ActionRefreshClick` aimed at this provider. Tapping refresh should first show the progress bar with the open button hidden on every id returned by `GetAppWidgetIds`, then call `OnUpdate` with those same ids. The alarm broadcast should still fire separately from the refresh intent.